The modem tests carry their own private way of running async UI code on a pumping STA thread. Other test classes that drive forms now need the same thing, and copying it around is not an option. The current version has weak spots. If the test body throws before returning its task, nothing catches it on that thread. Failures come back wrapped in an AggregateException. Forms left open by one test leak into the next. I want one shared, sturdier way to do this that every test class can use.

Today ModemTests has a private OnUiThread. It starts an STA background thread and turns off WindowsFormsSynchronizationContext.AutoInstall. It creates a control and installs a small ControlContext that posts through that control, because Mono's context stays bound to the first thread that created it. It then pumps Application.DoEvents until the task finishes. Afterwards it stores task.Exception and rethrows it on the test thread, with a 90-second join. That works for the two modem tests, but nothing else can reach it.

I'll move it into a shared internal static helper, with Run(Func<Task>) and an Action overload, so synchronous UI tests go through the same path. I'm not leaving a copy in each class; the Mono workaround is subtle enough that it belongs in one place. While moving it I'll fix three things. First, I'll wrap the body in try/catch/finally, so a synchronous throw from test() is reported instead of escaping on a background thread. Second, AutoInstall gets restored in the finally block, which the current code skips when test() throws. Third, I'll unwrap task.Exception to its InnerException and rethrow through ExceptionDispatchInfo, so the assertion failure and its stack trace show up directly rather than inside an AggregateException.

The finally block will also dispose every form in Application.OpenForms, so dialogs or toasts a test leaves open can't be mistaken for the next test's. The timeout becomes a parameter that defaults to 90 seconds. Then ModemTests calls the shared helper and drops its own copy. For checking: a test that throws synchronously should fail cleanly with its own exception, an async assertion should surface unwrapped, and a later run should see no stale forms.